The comment above the wait-animation check in the playthrough test for the Complete screen reads awkwardly and reverses cause and effect. It should plainly say what is set up and what is expected, so readers understand why the screen is held past its music.

The test takes the private `_player` sprite from the Complete module and waits up to 400 frames for an animation whose ID starts with "PLAYER_STAND_WAIT". It then sets the private `_songState` field to 2, seeds the random generator with 1, and runs 3000 frames. The current comment leads with "however long it stands, it waits only with the three wait animations" and puts the setup last, after a colon. That makes it hard to tell what the test arranges and what it checks. Presumably `_songState` 2 is what holds the screen after its music ends, though I should confirm that in Complete.

I am only rewording the comment, and the test logic stays as it is. The new wording puts the setup first: the screen is kept on past the end of its music. Then it states the expectation: the player waits many times, and each wait uses one of the three wait animations. The assertions below the comment must still match this wording.